On Mono, the automatic check-out stop screen does not work right. Its weekday and date grids fail when the user types into the new row. Changes made in the weekday grid, and new date rows, may not reach the saved data. Loading, editing, adding and removing rows in both grids should work, and saving should store what the grids show.

Right now the constructor leaves dgvAutoChkUge and dgvAutoChkDato bound through AutoUdUgeBindingSource and AutoUdDatoBindingSource. Before saving, btnGem_Click only calls EndEdit on the date grid. On Mono, DataGridView throws when the new row of a grid bound to a list is typed into, or when that list grows while it is bound. So the bound setup cannot take new rows there. Also, a pending edit in the weekday grid is never committed before saving.

I will use the shared helpers VisIGitter and LaesFraGitter, the same way the signs screen uses them. The binding sources keep listUge and listDato, and the grids get no data source. After loading I fill both grids with VisIGitter. On save I call LaesFraGitter for both grids, which creates a new AutoUdStopData for each typed row, so the loop over AutoUdUgeBindingSource.List sees the current rows. Removed rows drop out because each list is rebuilt from the grid. Combo cells showing display text get mapped back to their value. A test should load a weekday row and a date row, edit the weekday grid, remove the date row, type a new date, save, and check the table.